When the daily reset timer in the time attack enter popup reaches midnight, it should start counting down to the next reset. Instead it does not restart cleanly and can show a stale value. Players should always see a live countdown in hh:mm:ss format.

All three `startTimer` overloads in `TimerUI` set `m_isPlay` but never clear `m_isFinish`. So a timer that has already finished stays marked finished when the popup's finish handler probably restarts it for the next midnight. The float and delegate overloads also leave `type` unchanged. After a `DateTime` countdown, the float overload would keep reading from `m_endDateTime`, and the float overload keeps any old `m_timeFunc`. I'll make every overload reset `m_isFinish`, and have the float and delegate overloads set `type` to `Type.None`. The float overload also clears `m_timeFunc`. That way each start fully replaces the previous mode, so callers don't need to stop the timer first. In the `EndDateTime` path, the remaining time is cast to int. That drops fractional seconds, so a sub-second remainder reads as zero too early. I'll keep it as a float.

The test should open the popup and force the reset timer to end about half a second from now. It then runs 1.5 seconds of frames. The expected result is that `ResetTimer` shows a fresh countdown matching the hh:mm:ss pattern, not a frozen or empty value.